The revenue/expense UI tests each set up their own session: they create a fresh login and user, log in, and force agency code 1. The DRE test also inserts its own agency row named "Loja Modelo". This duplicates the shared setup other tests use, and it disagrees with the agency data the shared setup provides. The tests should sign in through the common helper and rely on the standard agency 1, "Bélleria Veículos", so that they match every other test suite and don't drift from it.

Right now `Entrar` in this test class builds a session by hand. It gets a login from `Apoio.NovoLogin`, creates the user with password "x", asserts that `Global.EfetuarLogin` succeeds, and sets `Global.int_age_cod = 1`. After that it opens `frm_principal_mdi`. The income statement test adds to this with an `INSERT OR IGNORE` into AGENCIA for code 1 with fantasy name "Loja Modelo". It then asserts that the `lkpEmpresa` lookup and the printed preview show that name. Because the insert uses OR IGNORE, the fixture only takes effect when agency 1 does not exist yet. The test's expectations therefore depend on whatever seeded that row first.

My plan is to swap the hand-rolled sign-in for `Apoio.Entrar()`, the shared helper. I expect it covers the same ground: user creation, login and agency selection. I still need to check that it really sets agency 1 and asserts a successful login, because otherwise this test would lose coverage quietly. I'm not patching the local sequence or keeping the private agency insert. The point is to have one place that defines the logged-in state and the baseline agency. Keeping a competing fixture row is exactly what makes the expected name uncertain.

With the agency insert dropped, the DRE test reads agency 1 as the common seed provides it. That is probably "Bélleria Veículos", which I should confirm against the seed data. So both the lookup text assertion and the "Empresa:" line in the preview need to expect that name. The plan_conta and lancamento fixtures stay as they are. So do the revenue and expense total checks of 1500 and 400, since they don't depend on the agency's name.